This timed form starts its timer once it has loaded, but callers have no way to ask how long it has been up. I'd like a read-only way to get the time elapsed since the form loaded, so callers can make time-based decisions or report it without keeping their own clock.

Right now the form wraps m_Timer and only exposes its interval. OnLoad calls base.OnLoad and then enables the timer, deliberately late, so the first tick never fires before the form is on screen. Nothing records when that happened. I'll capture DateTime.Now in OnLoad right before enabling the timer and expose a TimeSpan property that returns the difference from now. A Stopwatch would be steadier against wall-clock changes, but a stored DateTime is simpler and matches the "since the timer started" meaning closely enough.

Edge case: before OnLoad runs, m_LoadTime is still default(DateTime), so Elapsed comes back enormous. That's worth noting in the doc, or guarding later if callers might read it early. A test should check that Elapsed is small right after load, grows over time, and follows the load moment rather than construction. Callers that want this value still need to be looked at.